The console driver that reads commands line by line sets the phone's reachability by hand for "offline" and "online". The test base class holds its own copy of the same rule. I want one shared way to flip the simulated connection, usable by both the tests and the console, so the two cannot drift apart.

The rule appears twice today. SceneTest has a protected static GoOffline(bool offline = true) that sets Application.internetReachability to NotReachable or ReachableViaLocalAreaNetwork. The console loop's "offline"/"online" branch writes the same assignment inline. Because the helper is protected on the test base class, the console cannot reach it.

I'll move the helper onto Scene as a public static GoOffline with the same default and the same mapping, and a short doc comment. Then I'll delete it from SceneTest. The console branch becomes Scene.GoOffline(words[0] == "offline"), which keeps both words behaving as before. Every test caller now has to qualify the call as Scene.GoOffline, and that covers AdTests and ScreenTests. The behaviour doesn't change. The existing tests already cover both directions, for example the reachability windows and Flags[0] toggling both ways, so those tests should keep passing as they are.